Arriving at a debris field fires the debris event. If the player picks "Do nothing for now.", the event stays open, but the ship can still leave through Navigation and start a scan as if nothing were there. The debris field should hold the ship in place. The FTL should stay locked until the player chooses to navigate out of the field. A test should cover this behaviour so it does not regress.

The debris trigger's startAction increments SPACE_DEBRIS_EVENT_STARTED and marks the next POI's isEventTriggered. The "Do nothing for now." choice has an empty handler, and the navigate-out choice calls ForceEnd. Nothing stops travel while the event is open, so Navigation works as usual. The fix is to call e.BlockTravel() in startAction, next to the counter. Since the navigate-out path already ends the event through ForceEnd, the lock should lift there. I still need to check that ending the event really clears the block. I'll also update the comment on the do-nothing choice to say travel is blocked.

For the test, I'm reusing the existing legacy shell scenario. Before the station trip, I save NavigationHelper.currentScannedEncounters. Then I start a transit to an OverworldSpace with identifier "debris_field", wait, choose "Do nothing for now.", and close the event window. The test asserts that Navigation no longer offers "Begin Scan". Next, the test reopens the event through the Event button, picks "Try to navigate out of the debris field.", and closes the window. Finally I call CreateNav with the saved scan so the station scan and dock that follow run unchanged.